Ghosts spawn at the fast night rate during the day. Mornings from 7 to 10 AM and afternoons from 12 to 4 PM get the night rate too. The quicker spawn rate should apply only from 7 PM to 5 AM. All other hours should keep the slower daytime rate, so the day/night difficulty matches the sky and sun cycle.

GhostSpawn formats CurTime with the 12-hour "hh" and the "tt" designator to choose SpawnRate: 180 at first, and 90 for night hours. The AM/PM check is attached only to the last hour in each chain of ORs. So "11" requires PM and "05" requires AM, but 07, 08, 09 and 10 match in the morning as well. Likewise 12, 01, 02, 03 and 04 also match in the afternoon. The cause is operator precedence. I group the hour comparisons in parentheses and then AND the whole group with the "tt" check: PM for the evening set, AM for the early-morning set. That is the smallest fix and keeps the string-based style the method already uses. Switching to CurTime.Hour would be cleaner, but it is a larger rewrite.

Edge cases are the boundaries: 12 AM and 5 AM must give 90, 12 PM must not, and 7 PM must. The scene test should assert that the spawner's SpawnRate is 180 for hours 6 to 18 and 90 otherwise, alongside the existing colour and sun checks. "tt" output probably depends on culture, which is worth keeping in mind.